A free variable element reads only its name and content. Everything written after those in its record is ignored: the padding flag, pad char, min and max length, prefix and suffix. Loaded labels therefore lose these settings and do not rebuild as read. The element should read them as a VI variable does, with prefix and suffix decoded. When parsing fails, the error should show the actual record fields.

Today DefinitionFreeVariable's parser sets ElementName from properties[0] and VariableContent from the decoded properties[1], then stops. Padding, PadChar, MinLength, MaxLength, Prefix and Suffix keep their defaults even though the record carries them. I will parse properties[2] the way the VI layout does: a leading L or R picks the padding side, the next character is the pad char, then a 4-digit min length, a 4-digit max length, and the prefix from position 10. properties[3] is the suffix. Prefix and suffix go through Functions.DeUnicode, like the content, so entities such as &#937; decode. I do not set Padding when the flag is neither L nor R, so the default stays.

The catch currently appends properties?.ToString(), which prints only the array type name. I will join the fields with Label.cTAB, and send null when the array is null. The summary comment needs updating as well. A test should load a VX record such as "L*00050010PRE" / "SUF". It should check padding, pad char *, 5, 10, PRE and SUF, and confirm the label rebuilds to identical text.